The Area entry of the calculation dialog writes no column. Its formula carries the factor 1E-06, the exponent form a double takes when written with the invariant culture, and the formula parser rejects it. Formulas with such numbers should parse, so Area writes square kilometres.

The formula tokenizer reads a number as a run of digits with an optional fractional part, then marks the token as Number. An exponent such as E-06 is left over. The parser then probably sees a stray identifier and fails, so the formula is rejected and no column comes out. I could write the factor in a plain decimal form where the formula is built. But any double written with the invariant culture can take this exponent form, so fixing the tokenizer covers every such case, not just this one.

After the fraction, I accept E or e, an optional + or -, and then at least one digit, and I consume that digit run. If no digit follows, I leave the position alone. That way something like "2E" at the end of the text, or E followed by a letter, keeps tokenizing as before. A parser test should pin down 1E-06, 1e+3 and 1E6, plus an E with no digit after it. The GUI test of the Area entry should pin the value 0.796 for the first square.